When the trump line-up window is closed and then opened again from the trump fight info view, the first slot no longer shows the saved line-up's icon. Reopening the window should show the saved line-up in its slots, the same as the first opening does.

The line-up view is destroyed on close. When it loads again, its setup finds the three slot containers "head1" to "head3" and adds them to `trumps` in order, because `trumps[i]` is meant to line up with `group[0][i]`. `trumps` is never emptied, so it probably still holds the slots of the destroyed window. The new slots are appended after those, which means index 0 points at a dead object. The saved line-up then probably gets written into stale slots, and the visible head1 icon stays hidden.

The simplest fix is to clear `trumps` at the start of that setup, before the loop. That keeps the index pairing the comment relies on. Clearing in the close handler instead would miss other ways the view gets destroyed. Other lists held by the view may build up the same way and still need a look. The test should open the window, close it, and open it again. It should then assert that head1's icon is active in the hierarchy after the reopened view reports `IsOpened`.